The HTML label's inline formatting code is cluttered with redundant float casts. They appear where superscript, subscript, `big` and `small` tags compute a fragment's font size and the super/sub ascent ratios. Nearby code also has misspelled identifiers such as `forgroundGradientBrush`, `horizontalBlancSpace` and `strikeThoughPos`. I'd like this tidied so it reads cleanly and is easier to maintain, with no change to how text is sized or positioned on screen.

In the tag handling for `sup`, `sub`, `big` and `small`, every font size assignment and every metric-derived ratio assignment wraps its whole right-hand side in `(float)( ... )`. Examples are `tf.fontSize = (float)( 1.333f * tf.fontSize )` and `tf.SuperAscentRatio = (float)( measureFragment.Metrics.superOffset / measureFragment.Metrics.ascentPixels )`. Where the operands are already float, such as the `f` literals or `superSizePX / 100f`, the cast adds only noise. I want to drop these wrappers and keep the expressions as they are. The same cleanup runs through related files, which also fix the misspellings, so this file is one part of a wider readability pass.

Each cast wraps the complete expression, so removing it cannot change which arithmetic runs. A division of two integers stays an integer division whether or not the quotient is cast. That holds for `superOffset / ascentPixels` and `subOffset / ascentPixels` if those fields are integral; I still need to check their types. The real risk is compilation: if `SuperSubscriptSize`, `tf.fontSize` or any of the metrics is a double, the result no longer converts implicitly to float. Before relying on the cleaner form, I need to confirm each of those types. I am deliberately not reshaping the formulas themselves, for example by folding `/ 100f` into a constant, because that could shift rounding.

A test should pin the sizes a fragment gets for each tag against known inputs. With `SuperSubscriptFromFont` off, `sup` should keep a `SuperAscentRatio` of 0.625. `big` should give 1.333 times the size and `small` 0.666 times, and the metric-derived super and sub sizes and ratios should also match, so the tidy-up is shown to change nothing.